The tutorial dialog class is cluttered with throwaway locals. Many of its fade routines store a colour tween in a variable only to set a linear ease on it on the next line, and the trafaret size helper builds a vector into a named local just to return it. This makes simple fade-in and fade-out code twice as long and harder to scan. I want these spots rewritten more compactly in the usual DOTween style. Nothing may change at runtime: colours, durations, easing, kill order and the computed size must all stay the same.

The class drives all of its fades through DOTween. The panel image loop, the title fade in LoadText, LoadSkipButton, OffSkipButton, OffArrow and the title fade-out all follow one pattern. Each calls DOColor with a target colour (NormalColor, NormalTextColor or UnvisibleColor) and a duration (timeToLoadPanel, timeToLoadText, timeToOffPanel or timeToOffText). It stores the returned Tween in a local such as t, dialogWImgTween or loadSkipBackground, then calls SetEase(Ease.Linear) on that local. The local is never used again. Near the end, the size helper computes newWidth and newHeight from normalSize, DialogToTrafaretPosInBusters and 96f, puts them into trafaretNewSize, and returns that.

None of this is wrong; it is just noise. DOTween's SetEase returns the tween it was called on, so calling it straight on the result of DOColor produces the same tween, configured the same way. The only thing the local adds is a name nobody reads. In LoadSkipButton and OffSkipButton the extra names are long and similar, which makes it harder to see at a glance that one routine fades the skip image and text in and the other fades them out.

I considered two other cleanups. One is setting DOTween's default ease to linear globally and dropping the SetEase calls. That would affect every tween in the project, not just this dialog, so it is not a cleanup. The other is a small helper that fades a graphic with a linear ease. It would shorten the calls further, but it adds a new member for a one-method-call pattern. Fluent chaining is the idiomatic DOTween form and keeps each fade readable on one line. The vector case simply becomes a direct return of the new Vector2.

I have to make sure nothing else shifts. The title fade-out comes right after DOKill on TitleT. That ordering matters, because the comment explains that a running fade-in must be killed so it cannot override the fade-out, and it stays. OffArrow's early return when the arrow is inactive stays ahead of the tween. The activeSelf checks in LoadText and the text fade-out keep their conditions. Each local lived inside its own if block or method, so removing one cannot clash with another declaration of t. The MainT branch of LoadText, which still declares its own t, is separate. I will leave that branch as it is and only touch it after checking whether its local is used further down. The loop bounds over DialogWImgs are also untouched.

No other file should need changes. The methods keep their names, signatures and private visibility, and the size helper still returns a Vector2 built from the same expression. Callers such as TakeCurrentDialog, which the comments tie to the size ratio, see no difference.

Since this is a pure refactor, testing should confirm behaviour is identical rather than add anything new. In play mode I would step through a tutorial dialog and check several things. Panel images and the title fade in linearly over their configured times. The skip button's image and text fade in and out together. The arrow fades only when it is active. A quick skip during a fade-in still ends fully transparent, which exercises the DOKill ordering. If there is an edit-mode test around the trafaret size, it should assert that the same normalSize and ratio give the same width and height as before.